Two local variables in the image-processing code break C# naming conventions. One is a `System.Random` instance named `Random`, the same as its type, which reads confusingly. The other is a grayscale value named `gray_` with a stray trailing underscore. Rename both to plain lowerCamelCase so the code is easier to read and consistent with the rest of the file. Behavior must not change.

In the diffusion-style filter, the method builds a `System.Random` before the loops and stores it in a local called `Random`. Calls like `Random.Next(123456)` then look like a static call on the type, although they are instance calls. In the binarization loop, the channel mean `(pixel.R + pixel.G + pixel.B) / 3` goes into `gray_`, and that is compared against 128 to choose 255 or 0. Neither name is wrong for the compiler, but both are odd. I'll rename them to `random` and `gray`. I'm not adding `this.` qualifiers or changing how the generator is created, because the goal is naming only.

Both variables are local, so each rename stays inside one method. I only need to update the declaration and each use: `random.Next` for the offset `k`, and the `>= 128` threshold check for `gray`. I should make sure neither method already has another local or parameter called `random` or `gray`, or the new names would clash. That probably isn't the case, but I still need to look. The logic stays exactly the same: the `k % 19` offset, the edge clamping and the threshold. So no new tests are needed. Any existing output comparisons for these filters should still pass as long as the code compiles.